The tab-localization code calls ToString() on values that are already strings. Each tab header's Text is converted again before it is passed to ReadXml.LanguageXml.GetTextContents, and the command-line tab switches compare args[0].ToString() with literals. This adds noise and suggests the values might not be strings. The calls should go away so the code reads plainly. The password, boot-option and button tabs must keep loading the same localized text and tooltips, and /t:password, /t:boot and /t:hide must keep selecting the same tabs.

For the password, boot-option and button tabs, the localization block reads the header control's Text, calls ToString() on it, and passes the result to ReadXml.LanguageXml.GetTextContents. It does this twice per tab, once with true for the text contents and once with false for the tooltips. The results fill textContentList and tipContentList, which are then indexed into titles, group headers and button tooltips. Text is probably a string property, since the code already assigns strings to other Text members and reads biosText.Text.Length. If so, ToString() on it returns the same instance, and dropping the call changes nothing except readability.

One behavioral difference exists in principle. If a header's Text were null, the current code would throw NullReferenceException at the ToString() call, while the new code would pass null to GetTextContents. That method probably already fails or returns nothing useful for a null key, so the failure would likely just move. Still, it needs a quick look. I'm not adding a null guard. That would be a separate behavior change, not a cleanup.

The same cleanup applies to argument parsing. args is a string array, so args[0].ToString() equals args[0], and == on strings in C# compares values. Mapping /t:password to TabIndex 1, /t:boot to 2 and /t:hide to 9 stays exactly as it is. A test should run each of the three arguments and check the resulting TabIndex. It should also check that textContentList and tipContentList for each tab match the current output for every supported language.